The device-status and job-status enumerations have been reworked into a smaller, shared set of member names, and the other HART decorators already use it. The ClosePort response handling in the base read-event-list decorator still uses the old names (Success, Ok, Closed), so it is out of step with the rest of the adapter. Align it with the new names so the project builds and every decorator reports the same terminal status.

Today the ClosePort response handler switches on the device status. On Success, it logs an inconsistency only when the reply is shorter than 6 bytes, or when the transaction ID, the response code and the status byte all differ. It then reports progress 97, sets Result to Success and Status to Closed. On Ok, it calls Sequence_ClosePort(null) again with no cap on repeats. Any other status is logged, sets Result to TryIfFailureReoccurentcontinue, and still sets Status to Closed. The enums these names come from have been consolidated, and the old members are gone.

I'm following the renames the other decorators already use. Ok becomes NO_COMMAND_ERRORS, and Ended and Stopped become Finished. So here Success and its byte cast in the status-byte check map to NO_COMMAND_ERRORS, and both Closed assignments become Finished. A separate Closed status no longer fits, because the state machines elsewhere now treat Finished as their single end state. The Result values stay as they are in this file.

The catch is the second case. The old Ok label also maps to NO_COMMAND_ERRORS, so the switch ends up with two identical labels. C# rejects that, and the retry branch could never be reached anyway. Before this builds I need to find out which new member, if any, stands for a busy device status. The byte comparison also needs a look, since the underlying value may have changed. Tests should pin down three things. A no-error reply ends with Result Success and Status Finished. An unknown status ends with TryIfFailureReoccurentcontinue and Finished. A busy reply repeats the close command.